The request classes for admin actions no longer build. They still refer to the old upper-case action names, such as the service reset action. They also still treat the service-id accessors as overrides of a base member. The classes need to build against the current action naming and base class, with no change in behaviour.

ServiceResetRequest passes Action.RESET_SERVICE to the base constructor in both of its constructors. The Action members are now in Pascal case, so this one becomes ServiceReset. The sibling requests need the same fix: detail, user disconnect and user message map to ServiceDetail, UserDisconnect and UserMessage. The class also declares getServiceId and setServiceId with override. That only compiles if the base type still has a virtual member with that signature. I infer that the base type probably no longer declares these accessors, so override becomes an error.

I declare them virtual, so each request class introduces its own accessor and subclasses can still specialise it. Dropping the modifier would also compile, but it would seal off that extension point. The risk is code that reads the id through a ControlRequest reference: those calls may no longer reach this field, so the call sites need a look. The summary comments that still say "Overrides the base accessor" also need checking. A test should build a ServiceResetRequest with a service id and assert the action is ServiceReset and getServiceId returns that id.